Nothing in the test suite covers what happens after a ranked game ends. The model is supposed to record the last game's statistics (winner, how the game ended, score and lineup cards), and the leaderboard then reads them, merges them and records them. With no backend this upload should still go through quietly. A regression here would either corrupt what the leaderboard sees or show the player a "service unavailable" or "signed out" message after every ranked game. I want a test that guards this path.

When a game ends, FillLastGameStatistics on BallGameModel fills GlobalData.Instance.LastGameStatistics, and the leaderboard works from that data. For ranked games the leaderboard retrieves, merges and records. In the test environment there is no backend, so the record step is an upload that has to fail silently. Nothing checks today that the stored statistics are correct, or that this silent path stays silent. I am adding a single Fact to an existing class in the Game.Tests namespace rather than building a separate fixture, because Platform already provides Reset, Exhibition, Set and Frames for driving a model.

The setup: reset the platform, start an exhibition, switch the GameSetup mode to Ranked, and inject a GameScore with 5 away runs and 2 home runs through Platform.Set on "Score". Then set GameOverType to NormalEnding, call FillLastGameStatistics, and advance a few frames so the leaderboard's asynchronous steps get to run. To detect a problem I subscribe to Debug.LogWritten and collect any Error or Exception entry, plus any log whose text equals kWarningServiceUnavailable or kSignedOut_NoLeaderboards. Those two strings are what the player would see. The handler is removed in a finally block so it cannot leak into other tests.

The assertions: the winning side is Away, the game-over type is NormalEnding, the away total is 5, and LineupCards[1] is the same object as the setup's away lineup card. That last check assumes index 1 is the away side, which I need to confirm against the code. The test ends by asserting that nothing was collected.